The dashboard page for PowerPlayDPPE shows the power source and battery charge only as preformatted strings. The power source is the literal "PluggedIn" or "Battery", and the battery charge is a text like "80%", or empty when there is no battery. The view cannot easily bind to these strings for icons, converters or localisation. The view model should expose the raw state instead: whether the system is plugged in, and the battery percentage with a clear marker for "no battery". The view can then decide how to present both.

Right now `PowerSource_Text` returns null when `SPowerPlayDPPE_` is missing. Otherwise it returns "PluggedIn" or "Battery", depending on `PluggedIn.ActivePowerSource.Current`. `BatteryLevel_Text` returns an empty string when the object is missing or `Battery.BatteryLevel.Current` is below zero, and otherwise appends "%". Formatting in the view model like this ties the view to English tokens. It also makes the view parse or compare strings to choose visuals, and the view gets no numeric value for things like a gauge.

I'll replace these with typed properties. `PowerSource_IsPluggedIn` is a bool and falls back to false when `SPowerPlayDPPE_` is null. `BatteryLevel` is an int that passes `BatteryLevel.Current` straight through and uses -1 when the object is null. The underlying value already uses negatives for "no battery", so -1 fits that. I pass the current value through unchanged and don't clamp it, so any negative from the source still means "no battery". The null case on the bool is lossy, since "no data" now reads the same as "on battery". I accept that because the page probably has nothing to show without the object anyway.

The `BindingLists` array drives property-changed notifications, so its entries must be renamed to match, or the bindings will go stale. The XAML that bound to `PowerSource_Text` and `BatteryLevel_Text` still needs a look so it can move to the new names. It probably needs converters to turn the bool and int back into display text or images. A test should cover a null `SPowerPlayDPPE_` giving false and -1, a negative battery level passing through, and a normal percentage arriving as a plain integer.